Importing a workflow that has link paths goes wrong in three ways. The field mappings exported with each link path are often not applied to that path. When a path has no mappings, the default mapping built from matching field names has its base and link field ids reversed. When an exception is caught during the import, the failure is recorded only on the workflow info object, so a caller that checks the error number and message may believe the import succeeded. Each imported path should keep its own mappings, default mappings should point the right way, and failures should be reported.

In the link-path loop, the code saves the exported id in iOldPathId. It then overwrites objWNInfo.LinkPath[j].LinkPathId with the new id returned by ExecuteScalar. Later it looks for mappings by searching objWNInfo.LinkPath for the path whose LinkPathId equals iOldPathId. By then path j no longer carries that id, so the search either finds nothing and drops to the name-matching default, or finds a different path that happens to have that id, whether an exported one or a freshly assigned one, and takes its mappings. I could look up the mappings before the id is overwritten. But the mappings belong to the path object itself, so objWNInfo.LinkPath[j].MapLinkFields is the direct source. It does not depend on ids being unique, so I am dropping iOldPathId and its comment.

The fallback that builds MapLinkFields from equal field names sets BaseFieldId from iLinkVouFieldId and LinkFieldId from iBaseVouFieldId, and the comment presents that crossing as intended. The names say otherwise, so I will assign base to base and link to link and fix the comment. Any rows already saved through this fallback probably hold reversed ids. Whether they need repairing is something I still need to check, but it is outside this change.

In the earlier catch block, only objWorkFlowInfo.ErrorMessege is set, after the connection is closed. I will also set iErrorNo to -1 and strErrorMsg to ex.Message, so a caller that reads those values sees the failure. I still need to confirm how the caller reads them.

Tests should import two or more link paths whose exported mappings differ and check that each saved path keeps its own mappings. They should also import a path with no mappings and check that BaseFieldId holds the base voucher's field id. Finally, a forced exception should yield an error number of -1 and the exception text as the message.